The "Checadas HandPunch" screen (clave 10.21) opens and picks its starting folder by reading the reloj service configuration. The screen only needs a folder where the PUNCH.DAT file can be found, so it should not depend on that service being configured or reachable. The starting folder should be a Recursos folder next to the program, so the screen loads the same way on any installation.

Today RC100021_Load builds a ConfiguracionEntityObject and fills ClockStationOutputPath by creating a RelojServiceConfiguracionBusinessObject, calling LoadConfigurationService() and taking its AttendanceFileDirectory. That means opening the screen first loads the clock service configuration (clave 10.20). If that configuration is missing or its directory is wrong, the screen fails or points somewhere useless, even though Importar and Descargar only need a folder holding PUNCH.DAT. The fix is to set ClockStationOutputPath to Path.Combine(Application.StartupPath, "Recursos"). ApplicationDirectory is already Application.StartupPath, so both paths are then relative to the program and predictable. This also makes the screen usable in automated tests that run RELOJ.exe screens against a test database, without a service configuration row.

The value still goes into the property grid through pgHandPunch.SelectedObject, so a user can still change it before importing. The usuario assignment stays as it is. I do not create the Recursos folder here, so a missing folder is left to whatever the import already does with a missing file, which still needs a look. I also update the class summary so it no longer says the start folder comes from clave 10.20. A test should check that after Load, ClockStationOutputPath equals StartupPath\Recursos, and that importing a PUNCH.DAT placed there records the entries and exits.